The in-game HUD has no skill bar. Players have no on-screen icons for their ship's skills, so there is nothing to click and no visible cooldown or key binding. World objects also have no clickable HUD icon that follows them on screen. Both are wanted: a skill bar showing one icon per skill of the player's ship, each clickable or fired by its key, with its cooldown and key caption visible, and a registered clickable-target icon for world objects. Without these, skills can't be used or checked from the HUD.

The prefabs class builds templates in code and registers the UI ones through Engine.RegisterPrefab, such as "UI/Unit HUD" and the font. Alongside that setup it builds a who-row template from the UI layer through WhoRow(ui). Nothing exists yet for a skill icon or for a clickable target that tracks a world object. The HUD scene setup now gets a skill bar with a UISkillBar and a UIGrid, and it needs an icon template to clone. So I'll follow the whoRow pattern. I'll add a public static skillIcon field, filled by SkillIcon(ui) next to whoRow, and the scene code can assign it to bar.iconPrefab.

The skill icon is a Template on the UI layer. It carries a UISkillIcon with its UISprite, a BoxCollider so it can be clicked, a "Cooldown" label, and a UIGameKeyBinding whose caption is a "Key" label. UISkillBar names the icon and the binding after the skill, so the template leaves those names alone. The clickable target works differently. It is a registered prefab, "UI/Clickable Target", spawned by name, not held in a field. It is a root set to the "UI" layer with a UISprite, a BoxCollider, a UIFollowTarget and a UIClickableTarget whose icon is that sprite. Without the collider on the UI layer, clicks would never reach it. One ordering risk needs a look: skillIcon has to be built before the scene setup reads Prefabs.skillIcon, or the bar gets a null prefab.

For tests, the headless runner now has "point" and prints HUDText entries on "screen". A test should check that the HUD grid holds one icon per skill. It should check that clicking an icon or pressing its key fires the skill, and that the cooldown and key labels appear. It should also check that pointing at and clicking a clickable target reaches the UIClickableTarget.